Two small problems with the PlayMaker actions. First, the word-grid insert action places every word but gives the scene no record of where the last word ended up. Level logic needs that path, read from the action's storeSolve output as "r_c;r_c;...", to check or hint a solution. Second, asking for a row by index on a sheet with no rows never returns. It should finish and leave every output as it was.

Today `WordBridgeInsertWords` builds `solve` while it places each word, then calls `Finish()` without storing it. I want it to write `solve` into `storeSolve`. Because that write happens on every run, every caller that sets up the action must now give it an `FsmString`, or the run hits a null. So the shared `InsertWords` setup in the tests needs one, and so does the demo program, which can also print the path. The six-by-six test with RED, BLUE, GREEN and PINK should pin the result down. After the run, the stored string should parse into four cells, and they should spell PINK along neighbours, because PINK is the last word inserted. That test probably needs path-parsing and neighbour-checking helpers, and whether they already exist still needs a look.

In `GetSheet1DataByIndex`, `rows` is the table's row count, and `index` is wrapped by adding or subtracting `rows`. With zero rows, the loop `while (index > rows - 1)` becomes `index > -1` and subtracts 0, so index 0 spins forever. The existing comment says that with no rows the loops can never reach the range, yet nothing stops them from running. Guarding the loops would still leave the row read that follows. The cleaner fix is to return early with `Finish()` when `rows == 0` and leave every output untouched. The test clears `Rows`, sets `_name` to "before", and checks that it stays "before" and that the action finished. It runs on `Task.Run` with a ten-second `WaitAsync`, so a regression fails the test instead of hanging the suite.